On the WBC result screen, the completion callback can fire more than once: for example, both after the cut-in button is released and when the result finishes or is skipped. The final result animation can also be started twice. When a bulletin is not a RESULT, setup returns early and never signals completion, so the flow stalls. Completion should be reported exactly once in every case.

Today `mPlayCompleted` is called directly in two places: the `mCutinButton.mReleased` handler and the finishing path that calls `ShowFinalUi()` and `mTournamentCardUiRoot.ShowFast()`. Nothing stops both from running, so whatever listens downstream can be told twice. The skip path calls `PlayFinalResultLwf(mRankType)` directly, which probably lets the final LWF start again if it is already playing. In setup, when `mIsNoMatch` is true, it returns immediately. It skips `gameObject.SetActive(enabled)` and `onCompleted`, which the normal path probably reaches later, so the caller waits forever.

I'll make each completion site take the current `mPlayCompleted`, replace it with an empty action, and then invoke it. Whichever site runs first wins, and later calls do nothing. This is simpler than a separate bool flag and keeps the field non-null. The skip path should go through a once-only play routine instead of calling `PlayFinalResultLwf` directly. I still need to check that this routine guards the way I expect. For the no-match early return, I'll set the active state and call `onCompleted?.Invoke()` before returning. Tests should check that completion fires once when the cut-in is released and the screen is also finished or skipped, and that the no-match path activates the object and calls `onCompleted`.